The report window's constructor is hard to read and maintain because its local variables carry leftover names that say nothing about what they are: a numbered panel, a numbered footer row, a numbered save button, and a banner named after the bed rather than the fit message it shows. The clipboard call is also fully qualified for no clear reason. I want the names to describe each element's role, matching the cleanup going on in the other wizard windows. Nothing the user sees or does in the report window should change.

The report window builds its whole layout in one dense constructor. A header gets a build-volume banner, which is a TextBlock whose text and foreground depend on `Analyzer.Fits` for the print size and profile. An expander holds the analysis context and limits. A DataGrid lists the findings. A footer holds an explanatory paragraph and a row with Back on the left and the copy, save and build actions on the right. The logic is fine. The trouble is the names. `bed` holds the fit message, not anything about the bed. `context2`, `footer2` and `save2` are numbered only because `context`, `footer` and `save` were taken or once were. Anyone reading this has to trace each variable to learn what it is.

This is purely a naming pass, so I'll rename each local to its role. The banner becomes `fitNote`, the expander content becomes `contextPanel`, and the inner DockPanel that holds Back and the action stack becomes `buttonRow`. The save button becomes plain `save`. `context` stays as it is, because it is the string the window was given. It goes into the first TextBlock of the panel and into the JSON wrapper's `context` property, and renaming it would change the serialized property name. The same goes for `footer`, which really is the outer footer, and for `actions`, `copy`, `back`, `build` and `grid`, which already read well.

The other change is writing `Clipboard.SetText` instead of `System.Windows.Clipboard.SetText`. The file already uses WPF types such as Window, TextBlock and MessageBox unqualified, so the short name should probably resolve to the WPF clipboard. I still need to check that no other `Clipboard` type is in scope here, for example from a WinForms reference pulled in by the project. If one is, the short form becomes an ambiguity error and I would keep the qualification. I'm leaving `Microsoft.Win32.SaveFileDialog` and the `System.Text.Json` calls fully qualified. Shortening them would mean touching usings, which is beyond this pass.

I could go further and pull the constructor apart into helper methods for the header, footer and actions. That would make a bigger, harder-to-review change that mixes restructuring with renaming. The sibling windows get the same light treatment: `top` becomes `footer` and `readyCounter` becomes `includedCounter` in the scope review. The setup window switches `R` to `Named`, drops the `System.` prefix on `Action<string>`, and writes the rail summary directly through an `out` to the field. The exterior review drops a redundant `WinMedia` alias and an unused `Vector3D` alias. Keeping each file a mechanical rename makes it easy to confirm that nothing behaves differently.

The edge cases are the ones a rename can break. Every reference has to move together. `fitNote` must still be the element added to `header` with its foreground set, and `buttonRow` must still be the parent of both `back` and `actions`, docked left and right. `save` must not shadow anything; no other local in this constructor uses that name. The lambdas capture `grid`, `SelectedIds`, `context` and `report`, and none of those are renamed, so captures are unaffected. The button texts, the default JSON file name, the disclaimer text and the message-box strings all stay exactly as they are.

Since behavior is meant to be identical, tests should pin that down rather than the names. For a report that fits, the header should show the fit message in the accent brush; otherwise it should show the exceeds message in the brown brush. The expander should still contain three text lines. Copy with an empty selection should show the prompt and leave `SelectedIds` empty. Any existing UI test that finds `BuildButton` by name should still find it, and Back should still set `Outcome` to `Back` with `DialogResult` false.